The payment-transfer class (clsZahlungsverkehr) no longer builds against the current shared libraries. Several message-box icons and buttons, dialog results, the SEPA sequence types, and the debtor's direct-debit mandate date are referenced by names that the libraries no longer offer. The same kind of breakage appears in the cash book, map-address and Quotelung code. I want the SEPA transfer and direct-debit export to compile and behave exactly as before. Users must still be asked about faulty bookings and see the same warnings and errors. Mandate IDs, sequence types and mandate dates must come out unchanged.

This class builds the SEPA XML in two passes. The first pass checks the bookings. If any are inconsistent, it lists them and asks through MsgBoxPrint whether to write anyway, and lOK holds the answer. The second pass writes the file. The code also shows messages for a missing creditor ID, for a missing IBAN or BIC, and for a faulty booking line. When it collects direct debits, it fills DatumEinzugsermaechtigung from booking field 18. If that field is empty, it falls back to the debtor (DR.KostenSchuldner). It maps field 19 to a sequence type when the value is above 1 and at most 4, and otherwise defaults to recurring. For ad-hoc debits it appends "-" and the file number to the mandate ID.

The cause is plain: the shared enums and the debtor object have changed underneath this code. The current code asks for eIcons.SandyYes, TaskDialogResult.wbSYes, TDStandardIcon.SecurityWarning and SecurityError, eSEPASequenceType.Recurring and AdHoc, and a typed DatumLastschriftEinzugsermaechtigung member on KostenSchuldner. None of these resolve any more. The neighbouring files show the same pattern: the library moved to names like Warning_Orange, OKOnly and new StringIDs members. So the fix is to point each reference at its current name with the same meaning. Yes/No questions take the QUESTION icon and compare against TaskDialogResult.Yes. Warnings use Warning_Orange and errors use Error_Red. Recurring becomes seqRCUR and ad-hoc becomes seqOOFF. The debtor's mandate date is read through Property("DatumEinzugsermaechtigung").

I could restore the old names as aliases in the libraries instead. But the other modules are already moving to the new names, and two sets of names for the same values would only spread confusion. Migrating the callers keeps one vocabulary. I also drop the frmZahlVerk declaration region. It is probably leftover and unused. Because the class is Partial, I still need to search the other parts of clsZahlungsverkehr before I rely on that.

The sequence-type mapping is the part most likely to go wrong quietly. Field 19 is cast straight to eSEPASequenceType when it lies in the range above 1 and up to 4. The renamed members must therefore keep the same underlying integers. Otherwise the cast produces different types while the default and the ad-hoc comparison still compile. I need to check that seqRCUR and seqOOFF carry the values that Recurring and AdHoc had.

The mandate date has a similar risk. IntVal wraps the property lookup, and the result is assigned to a string-like field. The property key must be spelled exactly as the debtor object stores it. If it is not, the lookup probably returns nothing, IntVal yields 0, and the code falls through to the "no date" branch without any error.

A test should pin down a few things. Answering Yes to the faulty-booking prompt must still set lOK and write the file, in both the transfer and the direct-debit branch, and No must still leave it False. A booking with empty field 18 and a debtor that has a mandate date must get that date. A field 19 value outside the accepted range must yield the recurring type. An ad-hoc booking must get "-" plus the file number on its mandate ID.